The user endpoints act on whatever account ID the request supplies. Today a logged-in user can delete another account, overwrite its details, or reset or change its password, even when that account is not one they are allowed to manage. These actions should only work for accounts that appear in the caller's own manageable-account list, which the user list endpoint already returns. Users must still be able to change their own password. Separately, the time recorded in the web login token comes from local time rather than UTC, so it should be taken from UTC.

The delete, save and password handlers in this controller look up a User by the ID in the request model (dm.ID, sm.ID, pwm.UID) and then change it. Nothing checks who is calling beyond reading UserID for the "[operator:...]" tag on delete. The controller already has List(), which probably builds the set of accounts the current caller may manage. That is the scope the UI shows, so it is the natural rule to enforce. Adding a separate permission model would mean duplicating whatever rules List() encodes, and the two could drift apart. So I will add a private _manages(id) that asks whether List() contains the ID. At each handler, an account outside that scope is treated as null. That reuses the existing "not found" branch, and no new error path is needed.

The password handler is the edge case. A user changing their own password may not appear in their own List(). So I compare pwm.UID with CommonHelper.GetUserIDFromHttpRequest(Request) and allow the request if it is the caller's own account or if _manages says yes. Delete and save do not get this own-account exception. Calling List() on every request costs a query, but these are admin actions, so that is acceptable. The same scope check belongs in the device controller's allocation endpoints, which need their own copy that goes through the user controller. The schedule and centralized controllers need an ownership check too.

For the login token, TimeSign is seconds since 1970-01-01 computed from DateTime.Now. The epoch is a UTC reference, so I switch it to DateTime.UtcNow. Whatever reads that value back probably needs a look to confirm it also uses UTC. Tests should check several things. Deleting or saving an account outside the caller's list must leave the account unchanged. Changing the caller's own password must work. Changing the password of a managed account must also work.